The battle result screen works out for itself which missions were just completed. It merges the regular missions from the quest finish result with the quest-complete reward missions, and adds the latter only when the completion count is exactly one. That rule lives in UI code, so any other screen that shows newly completed missions would have to copy it. The finish result should give the screen the list of just-completed missions directly, and the screen should only display it. Complete-reward missions must still appear only on a quest's first full completion, and first-get monster direction must keep working.

Right now the coroutine that shows missions copies `questFinishResult.gotMissions`. It then checks `gotCompleteTimes == 1`, and in that case turns `gotCompleteMissions` into missions with `QuestMission.GenerateQuestMissionByCampleteMission` and adds them. After that it keeps the entries that are not `isCompleted` and walks them. For monster rewards it looks up a first-get monster in `firstGetMissionUserMonster`, skipping skill-heart categories. The first-completion rule is the part that does not belong in a view controller.

My plan is to have the finish result expose the merged list as `JustCompletedMissions` and to make the controller just wrap it in a new list. I could instead move the merge into a helper inside this controller, but then the rule would still sit in the UI layer, and any other caller would have to find and reuse it. The same reshaping of the model brings two more changes here. The first-get monster list is now called `missionUserMonsters`, and the reward's kind is read through `ItemKind` rather than `itemKind`. The null check on the monster list and the skill-heart exclusion stay as they are.

There is a subtle point about names. There is now a `Selririx.Moefan.Controllers.Quest` namespace, so inside `Selririx.Moefan.Controllers.BattleResult` a bare `Quest` would probably resolve to that namespace before the entity type. To keep the existing references to the entity working, I'll add a using alias that points `Quest` at `Selririx.Moefan.Models.Entities.Quest`. The `Extensions.UnityEngine` and `Dao.Extensions` imports are probably only used by the logic I'm moving out. I'll drop them, but I still need to confirm the file compiles without them.

Tests should check that the new property keeps the old behaviour. With a completion count of 1 it should hold the regular missions and then the complete-reward missions, in that order, since the display follows list order. With a count of 0 or 2 or more it should hold only the regular missions. On the screen side, a monster reward should still match a first-get monster by `itemId`, a skill-heart monster should get no get direction, and a null monster list should cause no error.